The game options class has renamed its properties, so this countdown panel no longer builds against it. The panel's level-gated class button and nickname-change prompt should keep working exactly as before, reading the player's level and nickname state under the options class's current names.

Today the panel reads GameContext.Options.Level twice. The class button refuses with the "#MSG_CHARACTERITIC_PLAYER_LEVEL" centre message when the level is below 100. The nickname prompt offers the change popup at level 10 and up, and shows "#MSG_NICKNAME_LEVEL" below that. The prompt also returns early when Options.IsNicknameChanged is set. Those members are now RewardStage and ReviewEnabled, and other callers such as ChatPanel, BuffPanel and PlayerCharacter move to the same names. I only swap the references here and leave the comparisons, thresholds, the lobby-mode check and the early-return structure alone. Adding compatibility aliases on the options class would only keep the old names alive.

One thing needs a closer look. ChatPanel's former HasNickname checks also map to ReviewEnabled, but they block when it is false, while this panel returns when it is true. I should confirm ReviewEnabled carries the meaning both call sites expect. Tests should pin level 99 versus 100 for the class button, 9 versus 10 for the nickname popup, and the early return when the flag is set.